Two client endpoints are still compiled out, so the back office can neither export a client nor import clients from a Google sheet. GetForExport should return the client with its contacts (their post and contact details) and the vehicles it holds, but not the vehicles it only services. ImportRecords should turn each sheet row into a new client with its name, site and city. The caller should also be able to ask for a lead in a chosen pipeline for every imported client, as the clients grid's mass lead creation does. Rows without a name should produce no client.

Right now the controller wraps both the export action and ImportRecords in `#if false`, so neither route exists. The old import body called `_clientHelper.Import(dto.SheetNumber)`. That passes only a sheet number: it says nothing about which spreadsheet to read or who is importing, and it gives nothing back. Both blocks were held back because their pieces were missing, namely the export DTOs and vehicle/post links for the export and a helper import for ImportRecords. Those pieces are now in place or being added. For the export I add a mapping from `PossibleVehicleClient` to its export DTO. I will probably still need to check that the action body compiles against the current DTOs, and that it filters vehicles by property type so a Mechanic link stays out.

For the import, the helper changes to take the whole `ClientImportGoogleTableDto` and the current employee from `_employeeService.GetCurrentAsync()`. It returns the clients it creates. I have it reuse `CreateClient` so imported clients follow the same rules as ones made on the card, including the rule that a row without a name yields nothing. The alternative is to write clients straight from the sheet, but that would bypass those rules. Columns are found by header, ignoring case and surrounding spaces. The city is matched by name against existing cities, and an unknown city is left empty rather than created.

I don't write lead creation a second time. When `dto.CreateLead` is set, I pass the returned client ids to `ClientService.MassCreateLeads` with `PipelineId = dto.LeadPipelineId`, the same path the grid uses. That is why the helper has to return the clients. An empty or header-only sheet gives an empty list, so the mass call receives no ids, and that behaviour probably deserves a check. The other two disabled blocks, the fake-clients list and the cabinet counters, stay out. I only reword their comments to give the actual reason: nothing defines "fake" or "cash only", and no program calls the counters.

The tests should cover the following. The export returns the client's name and city, its single working contact with post and formatted contact info, only the privately held vehicle, and BadRequest for an unknown id. The import, fed a sheet file with one named row and one unnamed row, should make one client with its city and create a lead in the requested pipeline.